Several local variables in the script compiler's code have names that are unclear or look like typos: `asid` in `ByteToInt`, `inPro` and `varPor` in the in-function parameter lookup, and `ket` in the two loops over `m_eventTable`. Anyone reading these spots has to work out what each one holds from context. This matters most in the stack-offset calculation for function inputs, where a misread could lead to a wrong fix. The goal is descriptive names, so the code explains itself with no change at all to behaviour or output.

`ByteToInt` divides the byte array's length by 4 and loops that many times. Each pass assembles a `UInt32` from four bytes. So `asid` is really the number of 32-bit words, and I'll call it `wordCount`. In the `ParamRegion.inFun` branch, `inPro` holds `funDef.m_inputParam.Count` and `varPor` holds `funDef.m_varDef.Count`. The names hint at "input" and "variable" but read like misspellings. I'll rename them `inputCount` and `varCount`. In `GetScriptList` and the text-dump routine that writes "//Event table", the loop variable `ket` is just each event table entry, so `entry` fits.

The one place that needs real care is the stack offset for a matched input parameter. It is computed as `-i - varPor - 2 - m_currentFunPush` and cast to short. After the rename it must be exactly `-i - varCount - 2 - m_currentFunPush`, with the same terms in the same order. The second loop over `m_varDef` must also keep using the variable count as its bound. The format string `"{0:X4}:\t{1:X8}"` and its arguments, `pos` and the renamed entry, stay in the same order.

These are all locals or loop variables, so nothing outside their own method can refer to them. No other file needs to change. I'm not touching method names or parameters such as `soubuff`, because those can be used from elsewhere and are a separate decision. No new test is needed. The existing behaviour should show no difference: the same compiled script lists, the same event-table text dump, and the same stack offsets for input parameters inside functions. If there are golden outputs for compiled scripts, they should stay byte-identical.